On a machine with no CD drive, the ripper fails when it starts and when the drive list is refreshed, because it reads a drive letter from an empty drive list. It should instead show the usual "CD drive could not be opened" message and keep running with an empty list.

Right now, in three places in the main form (probably startup, the refresh handler, and one other path), the code fills comboBoxDrives, selects index 0 if there are entries, and then calls m_Drive.Open(comboBoxDrives.Text[0]). The comment even says this needs at least one entry. With no drives, Text is empty and indexing [0] throws, so the fallback message in the else branch is never reached. The simplest fix is to guard each call with comboBoxDrives.Items.Count > 0, short-circuiting before Text[0] is read. That sends the empty case into the existing "could not be opened" path without needing a separate message or early return. I also update the stale comment.

The test starts the form with no drive (passing null to Ui.Start, which presumably means an empty drive list), then calls paRefresh_Click. It checks that the message appears exactly twice, once for start and once for refresh, and that the combo box stays empty. The third guarded site probably needs its own coverage later.